When the same host-side handler is subscribed more than once to the solution opening, opened, closing or closed events through the add-in adapter, the add-in's view ends up with several live subscriptions, so the handler runs repeatedly per event. Afterwards one unsubscribe no longer detaches everything, and the handler keeps firing. Subscribing the same handler again should be harmless: it should run once per event, and a single unsubscribe should fully detach it.

Right now each of the four Add methods, SolutionOpeningEventAdd, SolutionOpenedEventAdd, SolutionClosingEventAdd and SolutionClosedEventAdd, wraps the incoming contract in a fresh adapter delegate. It hooks that delegate onto m_view and then stores it in the matching dictionary keyed by the contract, for example m_solutionOpeningHandlers[handler]. If the same contract arrives a second time, the dictionary entry is overwritten with the new delegate, but the first delegate stays attached to the view. That orphaned delegate cannot be unhooked, because the Remove method probably looks up the delegate in the dictionary and finds only the newer one. The result is duplicate callbacks and a leak that outlives the unsubscribe.

The simplest fix is to call the matching Remove method at the start of each Add. That detaches any delegate already recorded for that contract before a new one is created, so the view never holds more than one delegate per contract. I should still check that each Remove quietly does nothing when the contract has no entry. Otherwise the first Add would fail. I could instead skip the Add when the key already exists, but re-adding gives a fresh delegate and keeps the code uniform with the Remove logic. It is worth checking whether other event pairs elsewhere in the adapter follow the same pattern and need the same treatment. Tests should cover three things: adding the same handler twice and raising the event gives exactly one call; one Remove afterwards gives zero calls; and a first-time Add with no prior entry works.